Saving a Plaza Source breaks when the Description or Short Description contains an apostrophe or a backslash. Entering something like "Driver's entry" produces a malformed request body, so the save or update fails or stores mangled text. Users need these characters to round-trip intact on both create and edit, with the duplicate check working the same as before.

The save handler builds jsonData by hand-concatenating a single-quoted object literal, splicing in description and shortDesc after only collapsing whitespace and trimming them. An apostrophe in either value closes the quoted field early, and a backslash is read as the start of an escape sequence. Either way the payload that SaveUpdateData posts to /Configuration/PlazaSource/SaveUpdatePlazaSource is broken. Both branches, OperationType 1 (create) and 2 (update with sourceId), have the same problem.

The smallest fix is to escape each field before it is spliced in. Backslashes must be doubled first, and only then are single quotes turned into \', otherwise the backslashes added for quotes would get doubled too. Switching to JSON.stringify with double quotes would be cleaner. But jsonData is a string that SaveUpdateData passes on, and I haven't checked how it or the server parses it, so I'll keep the existing single-quoted format. I'll keep escaped copies in separate variables and leave description itself unescaped. The duplicate check in case 2 compares description against the stored item's Description, and it has to keep comparing raw text. Double quotes should probably be fine inside a single-quoted field. Tests should save and then edit records whose descriptions contain ', \, and both, and confirm the stored values match the input exactly.